When a player sits idle at the buy-in table selection in a game for 60 seconds, they are exited from the game, but the Game scene just reloads. That leaves them on a table scene they no longer belong to. Instead they should land in the lobby, as they would when leaving normally. The store-window exception should keep working as it does now.

In `VIewTableSelectBuyin`, when `GameData.CurrentScene` is `TypeScene.Game`, a `DOVirtual.DelayedCall` of 60 seconds fires. If neither `STORE_ALL` nor `STORE_SPECIAL_OFFER` is active, it sends `EXIT_GAME_REQ`, and its callback calls `SceneLoader.Instance.LoadScene(TypeScene.Game)`. The server has already removed the player from the table, so reloading the Game scene puts them back into a table view with no seat. The destination is simply wrong. The fix is to load `TypeScene.Lobby` in that callback and update the comment to match. The timer, its id (`GetInstanceID`) and the store guard stay as they are.

I considered reseating the player or staying in the scene, but that fights the exit request the server just processed. The lobby is where a manual exit goes, so going there keeps the two exit paths the same.

A test should leave the buy-in idle past the delay and assert the client ends up in the lobby. It should also check that an open store window still blocks the exit.